Several scripts assign the result of Instantiate for spawned effects to local variables that are never used, such as cloneparA and cloneparB in ArtilleryShellBeahviour. This produces unused-variable compiler warnings and clutters the code. The wanted outcome is the same spawning behaviour with no unused locals.

In ArtilleryShellBeahviour.OnCollisionEnter, when the shell hits "mytank" it shakes the camera, reduces mytankHealth by 0.15 and spawns artilleryshellpar at the first contact point. Otherwise it spawns otherpar there. In both branches the shell then destroys itself. Each spawn is cast to GameObject and stored in cloneparA or cloneparB, and neither is read again, so the compiler warns about them. The fix is to call Instantiate as a plain statement and drop the cast and the local. I would not try to fix this by holding the reference for later cleanup. These particle prefabs probably manage their own lifetime, and nothing here ever needed the handle.

The same pattern shows up in the gun, grenade and missile shell scripts, AitankExp, the AI tank controllers and GameManager, so I clean those up together. The exception is where the returned object is actually used, as with tankshell or ShellObj getting LookAt. There I keep the local. Behaviour should not change. A test should confirm that each collision branch still spawns exactly one effect at the same position and rotation, and that the build has no unused-variable warnings.